On Mono, the progress test form gets a little narrower on every layout pass until the Cancel button is clipped and can't be reached. The form should keep a stable width that shows all of its content, including Cancel, the same as it does on .NET.

In the designer code for this form, rootLayout is a single-column TableLayoutPanel with AutoSizeMode set to GrowAndShrink. It is anchored Top, Left and Right. The form sizes itself to this panel. Under Mono, that creates a feedback loop. The right anchor makes the panel follow the form's client width, the form then resizes to match the panel, and each round seems to lose a few pixels. The two shrink together until Cancel falls outside. Dropping Right from the anchor, so the panel is anchored Top and Left only, lets the panel's own autosize decide the width and breaks the loop. I'll leave a comment explaining why the anchor is missing, so nobody adds it back.

I would rather not stop the form from autosizing or set a fixed size, because the localized texts can vary in length. Without the right anchor, the panel no longer stretches if the user widens the form. Since the form follows the panel, that is probably acceptable. The dialogs with group boxes have a similar Mono autosize problem, but they are separate forms. A test, or a manual check on Mono, should confirm that the form width stays the same over repeated layouts and that Cancel stays fully visible.